The MaxInterleaveDelta property on the encoder format context reads and writes values at the wrong scale. FFmpeg's "max_interleave_delta" option is in microseconds, but the property treats it as .NET ticks, so a set or read TimeSpan is off by a factor of ten. The property should round-trip correctly against FFmpeg's actual unit.

At present the getter reads "max_interleave_delta" through av_opt_get_int and hands the raw integer to TimeSpan.FromTicks, and the setter passes value.Ticks straight to av_opt_set_int. FFmpeg documents this option in microseconds, while a TimeSpan tick is 100 nanoseconds, so there are ten ticks per microsecond. Every value is therefore misread as ten times too small, and every value written goes to FFmpeg ten times too large. The fix is to multiply by 10 when reading and divide by 10 when writing. I stay with integer tick arithmetic and avoid TotalMilliseconds or doubles so no precision is lost at the microsecond level.

Edge cases: dividing by 10 truncates sub-microsecond parts of a TimeSpan, which is acceptable because FFmpeg cannot represent them anyway. Zero keeps its meaning as zero after the conversion. A negative TimeSpan is simply scaled like any other value; whether FFmpeg accepts it is for FFmpeg to decide, and ThrowExceptionForErr already reports a rejected value. Multiplying a very large microsecond value by 10 could overflow in principle, but realistic delays are far below that bound. A test should set a known duration, for example a few seconds, and confirm that the property reads back the same TimeSpan. It should also check that the raw option FFmpeg reports equals that duration's value in microseconds. It is probably worth checking whether other TimeSpan-based options in this class have the same unit mismatch.